The Texas Cone shaft-resistance routines in the pile settlement analysis (the plain Texas DOT method, the Salman 2021 variant and the Salman 2024 variant) still expect the old SPT record type. The rest of the settlement analysis, including the routine that adjusts stress points from SPT data, now works with the SPT boring record type from the SPT analysis namespace. Callers therefore cannot hand these three routines the record they already hold. All three should accept that same boring record, so the Texas Cone overrides keep working and produce the same results as before.

Right now SetStressPointDesignShearTexasCone, SetStressPointDesignShearTexasConeSalman and SetStressPointDesignShearTexasConeSalman2024 each take a final parameter `ByRef SPT As SPT_Record`. Each starts by computing YSurface from ModMain.Y_Surface. It then writes explanatory text to MyXL saying that the Texas DOT method, or the Salman-modified version, overrides earlier calculations wherever an SPT value can be obtained. Per the doc comment, one value at each point fills the shaft, torque and cylinder arrays, and points without an SPT value keep what earlier methods set.

The problem is a type mismatch across the partial module. Elsewhere in MOD_PileSettlementAnalysis, both versions of AdjustStressPointsFromSPTrecord now take `MySPT As SptAnalysis.BoringRecord`. The shared cohesion helper is now called as SptAnalysis.BoringRecord.SetEffectiveCohesionMudstonesEtc. So whatever drives the settlement analysis now carries a BoringRecord. These three routines are the remaining entry points still typed against SPT_Record. Passing a BoringRecord ByRef into an SPT_Record parameter will probably not compile, or would at best need a conversion that copies back and forth.

The fix I'm going with is to change the parameter type on all three signatures to SptAnalysis.BoringRecord. I'll keep it ByRef and leave every other parameter as it is, so callers only change the type they pass. I considered two alternatives. One is overloads that accept either type. The other is a small adapter that builds an SPT_Record from a BoringRecord before calling in. Both would keep two record types alive in the same analysis path, and the sibling routines have clearly committed to BoringRecord. Matching them is the consistent choice. The Salman variants differ in their report text and in what they pass to the side-shear calculation (RQD and ForceHardShale, then recovery and rock qu/TCP limits), so one mechanical signature change covers all three.

The real risk is inside the bodies. They read SPT values at depth, and the Salman variants also read RQD and recovery at depth. I need to confirm that BoringRecord exposes the same members with the same meaning and units. Otherwise the type change compiles but silently looks up a different value.

I also notice that on BoringRecord, SetUndrainedStrengthAtElevation and SetOCRatElevation now take an extra MOD_3D_Project.GeneralInfo() argument at the other call sites. If any of these three bodies call those methods, or another method whose signature moved, those calls need the same treatment. I still need to check that. I also have to find every caller of the three routines, probably in the shaft-design dispatch, and make sure each passes a BoringRecord rather than an SPT_Record left over from earlier code.

For edge cases, the "only where an SPT value can be obtained" rule has to survive the switch. The new type should report a missing value the same way, so points outside the boring, or with no blow count, keep their earlier shaft, torque and cylinder values. A test should run each of the three methods on a boring with gaps and check three things. Points with SPT data get identical shaft, torque and cylinder values. Points without data are left untouched. The report text in MyXL comes out in the same order as before. For the Salman and Salman 2024 variants, the test should also include rock layers, so the RQD and recovery lookups are covered.